This transaction-processing code in the ValviVik.ATR.BOL namespace has a few local variable names that are awkward or misleading. There is a doubled "SetSetter" name for the serial status setter, a PascalCase local named after its type's plural ("Transfers") for a single TransferManager, and a throwaway temporary that only holds the employee ID before it is assigned. Please tidy these so the code reads clearly and follows normal C# local naming. Behaviour must not change.

The code creates an RFIDTransaction and sets its EmployeeID. It first puts the result of the null-or-empty check on t.EmployeeID, falling back to ATRLiteManager.DefaultEmployee, into a local empId that is used only once. Further down, when rfid.SERIALSTATUS is TransferInProgress, it builds a StatusSetter for HomeCribIn into a variable named serialStatusSetSetter. The name has a stray "Set" that reads like a typo. Inside the try block it creates a TransferManager into a local called Transfers. That name is PascalCase, which in C# looks like a type or property, and it is plural even though it holds one manager object. None of this is a bug; it is readability debt.

I am doing a pure rename and inline within the same scopes. The conditional expression goes straight into trans.EmployeeID. serialStatusSetSetter becomes serialStatusSetter, and Transfers becomes transferManager. I thought about pulling the default-employee fallback into a helper, but it appears only once here and a helper would go beyond a naming cleanup. Evaluation order and the calls made do not change: Create, AddTransfer and Save keep their order, and the catch block is untouched. All three locals live only inside their blocks, so there are no outside references to update. The new names should be checked for clashes in those scopes. No test changes are needed. Existing tests that cover the transfer and status paths, if there are any, should still pass unchanged, along with a clean compile.